The test helper for temporary databases can only produce fresh or fully migrated measurement databases. There is no way to build a file the way an older program version left it, at a chosen migration version. That means we cannot test that data written by an old version, such as a grain with several mineral records, comes out correctly after the later migrations run on it.

Today the temp-folder helper creates a factory for an empty measurement database and calls MigrateToLatest, so every test starts from the newest schema. To test a migration against real data I need to stop part-way. I need a file at a specific version, rows inserted with raw SQL in the old table layout, and then a normal open through CreateFactoryForExistingMeasurementFilename and MigrateToLatest. The existing MigrationBehaviourBase already knows how to build a migration runner for the assembly containing InitialMigration. So I subclass it privately in the test helper and override Prepare to call MigrateUp(version) instead of going to the latest. That is better than hand-writing an old schema, which would drift from what the program really produced.

I run it inside a transaction on a plain SQLiteConnection opened with DBUtils.GetSQLiteConnectionString and commit at the end, so a failure leaves nothing half-applied. The method returns the file path, with a default file name so one test needs no extra arguments. A test should pin down a case the later migrations must handle. Here that is a grain with two ModalMinRecords whose ranges have different densities. It should assert that ParticleCompositionProperties shows the summed area, the weight, and the area-weighted density.